The shared Play test harness carries ad-specific helpers, used mainly for checks that ads are released on scene changes. Those checks are being dropped, and the harness should stop depending on the ads API. The ad purchase test must keep reaching the menu's interstitial and still pass.

Today the purchase test gets the interstitial by calling Play.Ad(menu). That helper reads the private "interstitial" field by reflection on adScript.GetType(). Next to it, Released fires FireAdLoaded on each ad and compares the output. I am taking out the release assertions in MainMenuTests and LevelTests, and with them Ad, Released and the GoogleMobileAds.Api import in Play. Once Ad is gone, this test no longer compiles.

I could keep Ad in Play for this one caller, but that would keep the ads dependency in the shared harness, which is what I want to drop. Instead I read the field directly from typeof(GoogleMobileAdsScriptMenu), since the concrete type is known here, using the same NonPublic | Instance flags. That needs a System.Reflection using in this file. The field is still named by a string, so renaming it would only fail when the test runs, as a NullReferenceException from calling GetValue on a null FieldInfo rather than a compile error. The assertions stay as they are: the ad reports IsLoaded and the purchase callback returns true for "android.test.purchased".